Several scene builders each make their own placeholder materials and box colliders with private copies of the same few lines. The BumbleUp builder inlines placeholder material creation twice. I want these shared through the common builder helper, so every game makes such objects the same way and fixes land in one place.

In the BumbleUp builder, the Blank material and each store item's mesh material are created inline as a new Material with a null shader and a name. The tunnel builder has a private Box helper for colliders. The Qubely builder has its own Material and Box helpers, and the Stairway builder calls a Box with a trigger argument. That is the same idea written several times, and the signatures drift: one Box has no trigger flag and others take one. I am putting a public Box, with trigger defaulting to false, and a Material(name) on Make, next to Object and Set. Then I delete the private copies and point callers at Make.

For this file the change is two call sites. I keep the names "bumbleup_blank" and item.storeId exactly as they are, and I keep the null shader. The texture line stays inline for now. The tunnel callers never passed a trigger, so the false default matches their old behaviour. Tests should check that built materials keep their names, and that Make.Box sets layer, local position, size and isTrigger.